The battle code that refreshes the player and enemy attack/defence labels and spawns buff, debuff, poison, heal and damage effects is cluttered with throwaway locals. A string is declared only to hold "#ffffff" and is passed once to ColorUtility.TryParseHtmlString. A Vector3 named wariai is always zero and is used only to build an anchored position with depth -1000. The code is repeated across many branches, so the noise adds up and hides the fact that nothing varies. I want these sites inlined so the intent is obvious, with no change in behaviour, colours or effect placement.

Right now every branch that resets a stat label to its neutral look does the same thing. It declares a local string htmlString holding "#ffffff", hands it to ColorUtility.TryParseHtmlString, and assigns the resulting colour to the stateTextList or enemyStateTextList entry, index 1 for attack and 3 for defence. The effect-spawning branches follow the same habit. They instantiate the prefab, parent it to battleBuffEffectArea, battleEbuffEffectArea or battleEdamegeEffectArea, then build a Vector3 wariai from (0.0f, 0.0f) and read back its x and y to set anchoredPosition3D with z at -1000. The odd name wariai makes a reader go looking for a ratio that never shows up. One comment even has to explain that wariai is always zero.

Nothing here is broken, so this is not about a bug. The locals carry no information. Each is assigned once from a literal, used in a single statement a few lines below, and never changes. Because the pattern is copied into the player and enemy branches, the poison effects, the enemy auto-heal and auto-damage, and the enemy auto attack/defence up/down paths, the clutter repeats many times. A reader has to check every copy to confirm that none of them differs.

I could pull these out into a shared white Color and a shared zero-offset helper, or even a single method that spawns an effect at depth -1000. The code almost invites that. But that would reshape control flow across many branches and mix a behaviour-neutral tidy-up with a structural refactor. Inlining the literals keeps each site self-contained and easy to compare against its neighbours. It also leaves room to extract a helper later if someone wants one. I keep the TryParseHtmlString calls rather than swapping in Color.white. The result should be the same colour, but staying with the existing call keeps the edit purely mechanical.

There are a few things to watch. Each removed local sits inside its own braced branch, so no later code in the same scope can be relying on htmlString or wariai. I still need to confirm that in the full method before deleting them. Written as new Vector3(0.0f, 0.0f), wariai has z = 0, but only its x and y were ever read. So new Vector3(0.0f, 0.0f, -1000) gives exactly the same anchoredPosition3D. The comment that explains the always-zero wariai becomes stale. I'll reword it to say the effect sits at the area's anchor and only the depth is set. The comments about poison damage and the one-second heal effect stay as they are.

The same pattern shows up elsewhere in the project. There is a "#ff0000" and "#ffffff" pair for the per-turn AP label, a heartpos for the food heal effect, localPosition in the enemy buff code, and offSet in the skill code. There are also some single-use locals like mapnum, gameObjectName, pos and a. I'll apply the same inlining there so the style matches across files. In the skill code I'll also drop the redundant "as GameObject" cast on Instantiate.

Since behaviour must not move, a test should pin down a few outcomes. After a neutral or positive buff the label colour should parse to white. Spawned buff, debuff, poison, heal and damage effects should have an anchoredPosition3D of (0, 0, -1000) under their parent area. Attack and defence labels should still show the "+" prefix with the current buff value. A play-mode check through a turn with an enemy auto-buff and a poison tick would cover most of the touched paths.